Several hero-opportunity tests build their situations by hand instead of letting the game play them out. The sun-dive check teleports a comet to the sun's edge. The forest-fire check moves a tree into the forest to set it alight. The building-fire check assumes exactly one building falls. The storm check depends on whatever cloud size the planet happens to get. With comets now falling toward the sun in the test scene, and forests burning as the planet comes near, these tests need to follow what really happens. They should still prove each event is reached and resolves.

The sun-dive section of HeroTests currently finds one Satelite, moves it to just inside the sun's radius, waits three seconds, and checks that it is still alive and that the spot it was put at is near sun.sunSpray. That only proves the spray follows a comet placed by hand. The scene's comet prefab now has a mass that should leave a comet under orbital speed, so comets ought to fall into the sun on their own. I want the test to watch for that instead of forcing it. I'll gather every Satelite, wait up to 1500 frames for any of them to come within the radius of center, and take that one. After a short wait I'll check the spray is within 5 units of it, and then that it is destroyed. Comets already destroyed by then have to be skipped, so the lookup filters out null entries.

In the building-fire section, the stomp's shockwave can bring down nearby buildings as well as the burning one. The hard-coded count of 1 is fragile, and so is assuming the counter starts at zero. I'll record planet.buildingsDestroyed before the stomp and assert only that it has gone up. The stronger checks stay as they are: the fire is null, Done runs, and the burning building itself is null.

The forest fire is the bigger change. The test currently moves a hinged Tree onto the HO_ForestFire and waits for a BurningTree to show up. The forest probably sets its trees alight as the planet comes into range now, so there should already be burning trees when the robot lands. I'll take the Tree that is parent to the first BurningTree. There is an edge case: if the robot lands inside the forest, the intro may already have played, and calling Intro again would probably wait on dialog that never comes. So I'll call Intro only when forest.introPlayed is false. The uprooting through the Shockwave message and the end checks stay the same. If no BurningTree exists, the lookup throws, which is the failure I would want to see anyway.

For the storm loop, the prefab's StormCloud scales to 20. The test should not depend on the landed planet's random PlanetCloud being large enough for the storm to take it. I'll set that cloud's cloudSize to 20 before the loop so every prefab in the loop gets a suitable cloud.

None of this touches gameplay code. It depends on the scene changes elsewhere, the comet mass and the burning forest, and those still need a look to confirm they behave the way I'm assuming. Since I now use Func, System has to be imported. The tests should pin down four things: a comet reaches the sun by falling and is burst by the spray; a burning building falls to the shockwave along with any neighbours; an already-burning forest is put out by uprooting; and Engine.Exceptions stays empty.